Across the ComptaGenerale consultation, entry and UI code, many files carry using directives for namespaces they no longer reference. This leftover clutter adds noise and warnings, obscures real dependencies and creates spurious coupling between modules. I want the unused imports cleaned out, with no change in behaviour.

This file imports two Suspens enumeration namespaces: ConsultationEcrituresEnSuspens.Enumerations and SuspensEnANomalieSansAucuneEcriture.Enumerations. As far as I can tell, nothing here references a type from either one. The rapport-traitement and revision usings nearby are the ones the code actually relies on. The directives are probably left over from earlier refactoring, and they make this file look dependent on the suspens features when it isn't.

My plan is to delete only those two lines and leave every other using as it is. I'm not going to reorder or merge the remaining directives, because that would make review harder for no gain. The same cleanup applies to the other affected files. That includes dropping Common, Exercices, Pieces, TauxTVA and similar imports elsewhere.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. It would compile as long as the import is there and fail once it is gone. A full solution build is therefore the real check. Since nothing else changes, existing tests should pass unchanged, and a clean compile with no new errors is what needs confirming.